The LandXML export and import code does not build. The name GeodeticDatumKind refers both to the domain enum and to several HeXml format enums, so the compiler cannot tell which is meant. ToGeodeticDatumKind is also defined twice for the HeXml 1.6 exporter. The project needs to compile again, with datum kinds still mapped correctly on export and import.

In this file, ToGeodeticDatumKind and ToGeodeticDatumKindType take a bare GeodeticDatumKind. That name exists in Alrinor.Sprout.Dom and, probably, in several HeXml format namespaces (the neighbouring files show V13, V17 and V19 enums of that name). Once more than one of those namespaces is imported, the reference is ambiguous. ToGeodeticDatumKind is also defined a second time for the same Dom input, and the copy in HeXml16FileExport.36.cs is the one meant to build. I'll fully qualify the parameter as Alrinor.Sprout.Dom.GeodeticDatumKind instead of dropping using directives, because other code in the class probably relies on them. I'll also wrap this file's ToGeodeticDatumKind in #if OTHER_VERSION with a comment pointing to HeXml16FileExport.36.cs, so the definition stays readable without clashing. ToGeodeticDatumKindType stays compiled, because the ConvertGeodeticDatumKind helpers call it.

The same qualification has to spread to the other files. The geoid-model getters and the ConvertGeodeticDatumKind helpers take the Dom enum. The RefLine datum getters and setters use the V13 or V19 format enum, depending on the exporter or importer. The import side guards its own duplicate ToGeodeticDatumKind in the same way. Tests should check that Wgs84 and Local export to the right format values, and that any other kind still throws ArgumentOutOfRangeException. I still need to confirm that the copy in HeXml16FileExport.36.cs behaves the same way.